A client that refuses cookies signs in and gets the forms ticket appended to its redirect URL, but the next request still counts as anonymous. Wanted: a ticket in the query string authenticates the request like the cookie does, so cookieless users stay signed in.

Application_AuthenticateRequest is empty now, and FormsAuthenticationModule only looks for the ticket in the cookie. The sign-in code redirects with the ticket under FormsAuthentication.FormsCookieName in the query string, and nothing reads it there. So I'll read that query value in this handler and, when the request isn't already authenticated, decrypt it with FormsAuthentication.Decrypt. If the ticket decrypts and hasn't expired, I set Context.User to a GenericPrincipal over a FormsIdentity with no roles. Checking IsAuthenticated first means a valid cookie still takes precedence. Decrypt can throw on garbage, so I catch that and leave the request anonymous, the same as a bad cookie.

The rest has to change too. The redirect needs to URL-encode the ticket. The module needs to hook BeginRequest and add the ticket to the page's site links with AddAuthTicketToUrlsFilter, because otherwise the next click drops it. Tests should cover a cookieless sign-in, following a link with the ticket and still seeing the username, a wrong password giving no ticket, and sign-out.